Large amounts shown in short form (such as "1.23M") are sometimes wrong. The fraction is rounded, so values near the next whole number, like 1,999, do not show as "1.99K". They should always show the first two digits after the leading part, cut rather than rounded.

Today the fraction is built by converting `remainingAmount` to a double and formatting it with ".00". When the remainder has up to five digits, it is divided by `Math.Pow(10.0, limit)`. Otherwise it is cut to five digits and divided by 10^5. Either way, ToString(".00") rounds. A remainder such as "999" becomes 0.999, which formats as "1.00", and that string is then appended after `firstPartOftheAmount`. So 1,999 comes out as "11.00K" instead of "1.99K". The same thing happens on the five-digit branch with a remainder like "999999".

I want a straight cut instead: a dot plus the first two characters of `remainingAmount`. This also removes the double conversion and the branch on length. `Substring(0, 2)` assumes the remainder has at least two digits. That probably holds, since each suffix step likely covers three digits, but I need to confirm it for the smallest amount that reaches this code.

Tests should cover these cases:
- 1,999 gives "1.99K".
- 1,234,567 gives "1.23M".
- An exact thousand gives "1.00K".
- A leading zero in the remainder, such as 1,050, gives "1.05K".